The round-settings dialog's designer code still uses the default names label1 and label2 for its two captions, "Number of Rounds:" and "Task:". Anyone reading or editing the form has to open the designer or check the Text assignments to learn which label is which, and the names say nothing about purpose, unlike the other controls on the form. The two labels should have descriptive names that match the naming style of the neighbouring controls. Their text, position, size, tab index and the rest of the form's look and behaviour must stay the same.

The form's InitializeComponent builds an OK button, a Cancel button, a numeric up-down for the number of rounds, a checkbox for avoiding last-to-first, a DateTimePicker for the round task, and two Labels. Every control has a meaningful field name except the two labels, which keep the designer defaults label1 and label2. label1 shows "Number of Rounds:" at (14, 25). label2 shows "Task:" at (146, 75). Both are declared as private fields at the bottom of the partial class.

There is no runtime bug here. The problem is readability. label1 sits next to numberOfRoundsUpDown and label2 sits next to roundTaskPicker, but the names don't say so. I'll call them numberOfRoundsLabel and taskLabel. Those follow the noun-plus-control-type pattern that okButton, cancelButton and avoidLastToFirstCheckBox already use, so the form reads the same way throughout.

One alternative is to leave the fields alone and add comments. That doesn't help anyone working in the designer, and the default names would still show up in the properties grid. Another is to rename only the Name property, but then the field and the Name string would differ, which is confusing and is not how the designer keeps them. So I'll rename everything together in the designer file. That covers the field declarations, the constructor calls at the top of InitializeComponent, the section comments, every property assignment, the Name strings, and the two Controls.Add calls. The Add calls keep their order, so z-order and layout stay the same. The values don't change: AutoSize, Location, Size, Text, and both TabIndex values of 1. Keeping the designer file consistent is what lets the Visual Studio designer reopen the form cleanly.

The main risk is a leftover reference somewhere else. The fields are private to the partial class, so anything that touches label1 or label2 would have to be in the companion code-behind file for this form. I need to search that file, and if it refers to either label, update it as well, or the build will break. A resource file may also key entries by control name, for example if the form is localizable. I still need to check whether a resx for this form holds label1 or label2 entries. If it does, those keys have to be renamed too, or the stale entries could come back the next time the designer serializes.

The form also has two labels sharing TabIndex 1. That is unchanged and harmless, because labels don't take focus. It isn't part of this task, so I'll leave it.

For verification, a behaviour test adds little because nothing visible should change. The real checks are that the project compiles, that no references to label1 or label2 remain in this form's files, and that the designer opens the form without errors. If there is a UI smoke test, it should pin down that the dialog still shows "Number of Rounds:" and "Task:" in the same positions, and that the OK, Cancel, up-down, checkbox and picker all behave as before.